The waving-grass-tint getter and setter blocks for TerrainData carry a leftover local boolean that is always true. Its only use is to compare the null-check result against it. This makes the simple "is the terrain valid" branch harder to read than it needs to be. The logic should read plainly, and behaviour must stay the same.

In both TerrainDatawavingGrassTintGet.In and TerrainDatawavingGrassTintSet.In, a local `condition` is set to true and never changes. The success branch then tests `check == condition`. Since `check` is just `terrainData != null`, that comparison is the same as testing `check` directly. The extra variable adds noise and suggests a configurable flag that does not exist. Testing `check` directly keeps the flow identical: a null or wrong-type input still sets errorMessage to "TerrainData is NULL" and fires "Error". A valid terrain still reads or writes wavingGrassTint and fires the default trigger.

I am keeping the `if (!check) … else if (check)` shape rather than turning it into a plain else, so the change stays minimal and obviously equivalent. The other TerrainData blocks probably share the same pattern and should get the same cleanup. A test should cover a null input, a non-TerrainData input and a valid TerrainData for both getter and setter, and confirm the right trigger fires each time.